In the collection code of ReadOnlyCountingList, a few local names make the code harder to read than it needs to be. The list built in CreateGroupped carries a misspelling, and FindItem stores its result in a temporary that is returned on the next line and does nothing. I'd like these tidied so the methods read clearly. No behaviour should change, and no public name should change.

CreateGroupped sorts the input and walks it while counting runs of equal values. Each finished run goes into a local list called "gropupped", and the last run is added after the loop ends. The name is just a typo of "grouped", and a reader trips over it four times. FindItem puts the count it finds into a local named "encoded" and then returns it. That name suggests something other than a count, and the variable adds nothing, so I'll return the expression directly. The nearby collection helpers have the same kind of clutter: ArrayUtil.Propagate uses "yieldingArray", and ImmutableArrayKey stores its array in a field called "fc" that Content exposes. I'll rename those alongside so the sweep is consistent.

The method name CreateGroupped is misspelled too, but it is public, and renaming it would break callers. So it stays. Everything I touch is private or local, so no callers are affected. Behaviour should stay identical. Empty input still yields an empty list. FindItem still returns the default of zero when the item is absent. Tests that already cover grouping counts and FindItem lookups, for both present and absent items, should keep passing unchanged. No new test is needed.